Opening a vital-signs record fails when one of its readings was left blank. A blank reading is saved to the database as NULL, and loading it back breaks instead of giving a usable record. Loading should succeed whatever readings are missing, show each missing one as 0, and keep the date, nurse, emergency link and other fields intact.

When `Constants` loads a row, it takes each of the six readings (systolic and diastolic pressure, axillary and rectal temperature, cardiac and ventricular frequency) as `dr.Item(...).ToString.Trim` and assigns that string to the property. A NULL column gives an empty string. The new test compares `TensioArterialSistolica` with `0S`, so these properties are probably `Short`, and the implicit conversion of "" to a number throws. That leaves any record with a blank reading impossible to open. The date field already avoids this by going through `SQLTypeToDate`. I want the numeric fields to fall back to 0 the same way.

I'll wrap each reading in `Val(...ToString)`. `Val` returns 0 for an empty string and needs no null check per field. `Val` also reads digits with a dot as the decimal separator whatever the current culture, and it ignores trailing text. The implicit narrowing to the property type then happens on a number rather than on a string. Temperatures with a fractional part deserve a check against the property type, since a `Short` would round them. `IdInfermera` and `IdUrgencia` stay as trimmed strings.

The test should save a constant with a systolic of 0 and a cardiac frequency of 70, reload it, and confirm it gets 0 and 70 plus the right nurse, emergency and `Nou = False`.